The device-type enum in IXVEVO.Dss.App.Types ends at FutureSmart. It cannot represent the DSMP variants, Jedi, Jedi web-services, legacy, TemplateEx, Hawks or templates created from a device. Those devices cannot be classified or handled by type, so the enum needs to cover these device families.

The enum in IXVEVO.Dss.App.Types lists device families up to FutureSmart, and nothing comes after it. Any code that has to say what kind of device it is dealing with has no value for the DSMP variants (plain, XML, binary), Jedi, a Jedi device reached through its web services, legacy devices, Jedi TemplateEx, TemplateEx, Hawks, or a template created from a device. I append these as new members after FutureSmart and give each a short summary comment, matching the existing style. I append rather than insert so the implicit integer values of the existing members stay the same, in case anything persists or compares them numerically. That still needs a check.

A related protocol-style enum in the same namespace is also gaining Jedi, Template and unknown entries, so the two sets should line up where the rest of the code maps between them. Switches over this enum probably need new cases. Any place that assumes FutureSmart is the last value also needs a look. A test should pin down that every new member parses by name and that the existing members keep their numeric values.